Callers have to pass an explicit amount every time they want a half-way colour. That happens with color.BlendWith(Colors.White) in the new 3-D border shading, and with a pale shade for guides and marks. Plain half-way blending and lightening should work without spelling out the 0.5 each time.

BlendWith mixes each ARGB channel toward the other colour. It rounds x + (y − x) * amount, so 0 keeps this colour and 1 gives the other one. LighterUsingHsl raises HSL lightness by a fraction of what is left up to white. Both require the amount argument. The new 3-D border helper wants the midpoint toward white for the light shade and toward black for the dark one, and it reads better calling BlendWith with just the target colour. Ported callers also probably expect a parameterless Lighter. I'll default both amount parameters to 0.5f and add Lighter() as a thin wrapper over LighterUsingHsl(0.5f), rather than creating separate overloads with duplicated bodies.

Existing callers that pass an amount keep working. Tests should pin down these cases:
- BlendWith(Colors.White) on a mid colour rounds each channel to the midpoint, including alpha.
- Blending toward black halves the channels.
- Lighter() equals LighterUsingHsl(0.5f).
- White stays white under Lighter().